The gun's firing logic has several visible faults. When no target is under the aim, the red aim marker stays on screen. Every shot leaves an empty, unnamed object in the scene, so the hierarchy fills with clutter over a play session. Shots fired at a locked target make no sound. With several barrels and no hit point, the missiles do not get a spread worked out from their own barrel positions. Each shot should leave no debris, play its sound, and aim each barrel properly.

After the loop that looks for a target under the aim, nothing turns `AIM_red` off when `current_turget_from_aim` ends up null. So the red marker stays visible once a target is lost. I'll hide it at that point and guard against `AIM_red` being unassigned. The loop presumably turns it on again when a target is found.

Each firing branch starts with `GameObject temp_Missile = new GameObject()`. That value is almost always replaced by the result of `Instantiate`, so the empty object is left orphaned in the scene. A cleaner fix is to start the variable at null, but the existing code reads `temp_Missile` in many places I'd have to check. The smaller fix is to call `Destroy` on it right after creating it. Unity removes it at the end of the frame, so the reassigned missiles are not touched. I apply this in all three branches. The locked-target branch never calls `PlayOneShot`, so I add `myClip_shot` at 0.3 volume after the barrels fire. The other branches probably already play it, but I should confirm that.

In the no-hit, multi-barrel loop, the missile looks at `temp_vec + offset_vector`. In that path `offset_vector` is never recomputed, so it holds whatever value an earlier shot left. I'll set it per barrel from the barrel position minus `transform.position`, scaled by `offset_multiplier`, which probably matches the other branches. Tests should check three things: no extra empty objects build up after repeated shots, the marker hides once the target is gone, and each barrel's missile heads toward the aim point plus its own offset.